When the bot scenario runs with the meta login loop enabled, a bot that loses its metagame connection is dropped from servicing, and the scenario can never finish on its own, because the finish check refuses to end while the loop setting is on. A looping bot should keep logging in again on the same connection after each metagame disconnect. The loop should run only for the RepeatTest period counted from the start of the scenario, or for ever when that period is zero. After the period the scenario should wind down and finish normally, so that timed load tests end cleanly.

Today OnMetagameDisconnect always removes the connection from mMetaService. The disconnect task scheduled at the MetaDisconnect offset calls ProcessLogin again when StartupData.MetaLoop is set, so a looping bot tries to log in on a connection that Service no longer pumps. Also, CheckFinishMetaScenario ends the scenario only when there are no connections left, battles are off, and MetaLoop is false. With the loop enabled that last condition never holds, so the scenario cannot finish. The root cause is that "loop enabled" is treated as a fixed setting, when it should be a state that holds for a bounded time.

I will track elapsed time inside the scenario by adding each deltaTime in Service. I will read the RepeatTest offset once in the constructor through startupData.TestOffset, which probably means one more value in BotStarter.DelayTest that needs adding along with its startup data. A private MetaLoopRunning property combines the setting with the time window: the loop is running if MetaLoop is set and either the period is zero or elapsed is still below it. I use this one property in three places: the disconnect handler keeps the connection while the loop runs, the finish check waits only while the loop runs, and the relogin callback after DisconnectFromMeta relogs only while it runs. I prefer this to a separate timed task that switches the loop off, because the disconnect and finish paths need the same answer at the moment they are asked, and a derived property cannot fall out of sync with them.

There are edge cases. With a zero period the loop never ends, and the scenario never finishes through the meta path, which is intended. The comparison is strict, so once elapsed reaches the period the loop is over. A disconnect that happens after that removes the connection, and the finish check can then succeed. If the period expires while no disconnect is pending, a connection that stays up keeps the count above zero. Finishing then relies on later disconnects arriving, and the scheduled MetaDisconnect task probably ensures they do, but that needs checking. Elapsed is only advanced by Service, so it measures scenario time rather than wall time. I will also update the header comment to describe the loop.

A test should cover four things. A disconnect during the period keeps the connection in mMetaService and triggers a relogin. A disconnect after the period removes the connection and sets IsFinished when battles are off. A zero period keeps looping indefinitely. MetaLoop false behaves exactly as before.